On the main menu, the audio button never mutes anything: pressing it always turns sound and music on. The shop and tutorial buttons do nothing when tapped. Players should be able to toggle audio off and on, and to open the shop and the tutorial from the main menu.

Right now mChangeAudioSetting passes true to both mSetSoundCapabilities and mSetMusicCapabilities. Whatever state the sound manager is in, pressing the button forces audio on, so it can never act as a toggle. The follow-up branch on mGetSoundCapabilities then always takes the "on" path. The fix is to flip each setting by reading its current value through mGetSoundCapabilities and mGetMusicCapabilities and passing the negation. Each flag flips on its own. If sound and music ever get out of step, they stay out of step. That is probably acceptable, but it is worth a look.

NTF_BTN_SHOP and NTF_BTN_TUTORIAL have empty bodies. For the shop, I ask the menu manager for screen index 5, which its comment documents as the shop. The tutorial is game flow rather than just a screen, so I hand it to the game manager's mEventBtTutorial. A test should check that two presses restore the original audio state, and that the shop tap makes index 5 the active submenu.